On the world selection screen, long drags across the level strip go wrong. This is easy to hit on wide screens. A drag of more than 18 units reuses whatever jump was chosen last, so the strip lands between panels. A slide that would pass either end of the strip never finishes, and after that dragging stops working. A strip left one unit left of a panel also snaps further away instead of onto it. Any drag length should settle on the right panel, and dragging should keep working at both ends.

When a drag ends, MainMover picks jumpOffset from the drag distance, so that the strip finishes near the next multiple of 9. A drag in (0, 1] gives 8, a drag near 8.5 gives 0, and the same pattern is written out for distances up to 18. Past that, the final else branch is empty, so jumpOffset keeps its old value. I am filling that branch with the general form, 8 - (ceil(|d|) - 1) % 9. It matches the existing cases: ceil of 1 gives 8, ceil of 9 gives 0, and ceil of 10 gives 8 again. This keeps the explicit branches unchanged rather than rewriting them, and I am updating the comment to say the pattern repeats every 9 units.

The second fault is in the slide coroutines. Both check that x equals ceil(_myPos + _jumpOffset), or floor(_myPos - _jumpOffset), before they record previousX, reset touchDeltaPosition and run checkPlacement. Update keeps x between 0 and -54, so a target past either end can never be reached. The check then fails, canSlide stays false, and input is dead. Clamping the target to the same -54..0 range in both directions fixes this without loosening the equality test. It would be better if those bounds lived in one place. For now I am keeping them in step by hand and noting Update in the comment.

In checkPlacement, an x where (x + 1) % 9 == 0 sits one unit left of a panel, for example -10 next to -9. The current code subtracts 1 and moves it away. It should add 1 instead.

The tests should use a wide screen and repeat a 27-unit drag. The strip should land on -27 with "Level 4", then on -54 with "Coming Soon...". A short drag from that end should still move the strip, which shows dragging has not locked up.